In the tutorial's skill-charge step, the local variable that holds the number of leftover tutorial skill-charge items is named `extraSkillc`. The name is truncated and unclear. Give it a readable name so the restore logic is easier to follow and maintain, with no change in behavior.

At this point the tutorial sets the "jvp_tutorial_skillcharge" item to selected and then to good. It then reads the player's total of that item through Inventory.getTotalItemsInventoryByKey and stores the result in `extraSkillc`. After that it sets skillChargeHelper.SkillCharges to initialSkillChargeCount plus that total, and unsubscribes OnSkillChargeActivated and OnMovesPurchased. The comment explains the sum, for example 2 stored plus 1 item gives 3. The variable name itself reads like a typo, though, and it does not match the wording used elsewhere in the block.

I'm renaming it to `extraSkillCharges` to match SkillCharges and initialSkillChargeCount. Because it is a local `var`, only its declaration and its one use in the assignment change. Nothing outside this scope refers to it, so no other files need edits. Behavior stays the same, so no new test is needed. Any existing check that the restored count equals the stored count plus the leftover items should still pass.